In the DCM calculator's spline solution code, the back-reference fields on the nested helper classes carry names that say nothing: the calculator reference in SplineSolutionHolder is called `ang`, and the holder references in Identifier and Interval are called `anh` and `ani`. The sibling UV calculator has the same kind of names. Anyone reading or debugging the spline solving has to trace constructors to learn what each field points to. These fields should have names that describe what they hold, with no change in behaviour, so the code can be read and maintained.

SplineSolutionHolder takes the outer DCMCalculatorXYZ in its constructor and stores it in a readonly field named `ang`. It keeps `candidates` and `delta` beside it. Identifier and Interval each take a SplineSolutionHolder and store it in `anh` and `ani`. The names are unclear, and they differ per class even though Identifier and Interval hold the same kind of reference. Each constructor then runs the same null-check pattern against its argument. I am not touching that.

I'll rename the holder's field to `calculator` and both Identifier's and Interval's fields to `solutionHolder`. A name per role, instead of per class, makes the parallel structure obvious. The other fields, `segment`, `parameter`, `interval`, `b0` and `b1`, already have sensible names and stay as they are. I'll apply the same renames in DCMCalculatorUV, where `ana`, `anb` and `anc` play the same roles, so the two calculators stay aligned. These are internal fields of private or internal nested classes, so every reader should be inside the enclosing calculator. I still need to search for any other uses of the old names, for example in other parts of the partial classes, and update them. Any place that still uses an old name will fail to compile, which makes stragglers easy to find.

This is a pure rename, and the constructors' null checks and assignments stay identical. A test therefore only needs to confirm nothing shifted. Existing tests that solve splines through both calculators should pass unchanged. If nothing covers the case, a quick check could be that an Interval built from a holder reports that same holder back.